The test classes each carry their own private copy of the code that makes a fresh temporary folder under the system temp path. The rule tests should make their folders the same way as the other tests, from one shared place. Then the copies cannot drift apart, and a fix to folder handling applies everywhere.

RuleTests has a private static TempDir that joins Path.GetTempPath() with "btb-" and a Guid in "N" form, creates the directory and returns it. JobTests has nearly the same body inside its Temp(name) helper. The ExportWritesTheKeptHistoryAsCsv test even calls Path.GetDirectoryName(Temp("x")) just to get a bare folder. I'm putting one TempDir on the shared Act helper class, which both test classes can reach. The call sites in RuleTests then become Act.TempDir(). I'm putting it on Act, not on a new helper class, because every test file already uses Act. Behaviour doesn't change: each call still gives a new unique folder, and the tests still rely on it being empty.

In RuleTests, ADamagedSettingsFileGivesDefaults and HistoryDayFilesAreReadBackAndPrunedAfterThirtyDays should pass exactly as before. The history test is the sensitive one, because it counts day files, so the folder must stay per-call and never be shared. Act needs a using System.IO. I'll also fold JobTests' Temp onto the shared helper so only one copy remains.